Several game setups and selection handlers (Monte Carlo, Crazy Quilt, Chinese Solitaire and its variant, Osmosis) still use bare numbers for place bases (200, 300, 500) and for pickup and drop rule values (0, 1, 4, 8, 16, 21). Other lines in the same file already use the named place and rule constants, such as GP_FOUNDATION and GS_FOUNDATION_UP. The bare numbers make these games hard to read and check against the rule definitions, and they would silently break if the numbering ever changed. Replace them with the existing names. Gameplay must stay exactly the same.

These games set `pRule` and `dRule` fields to raw integers: 8 for one-card pickup, 0 for no rule, 16 for disabled, 21 for Crazy Quilt's custom fan pickup, 4 for its waste drop, and 1 for Chinese Solitaire's tableau drop. The selection callbacks pass raw place bases, 200 for tableau, 300 for fans and 500 for waste, to `StdSelectionPickup`, `StdSelectionDrop` and `StdSelectionPickupOrDrop`. They also subtract those bases to get group indices, as in `SelectedPlace - 200`, `sel.FromWhere - 200` and `toWhere - 300`. Right next to them are calls that already use `GP_FOUNDATION` and assignments that use `GS_FOUNDATION_UP`, `GS_SPACE_NOT_FILLED` and `GS_SPACE_KING_ONLY`. So named constants exist and these spots never got converted.

The change itself is mechanical, but it is only correct if each name has exactly the value it replaces. Before swapping anything, I need to check the definitions: `GP_TABLEAU` must be 200, `GP_FAN` 300 and `GP_WASTE` 500. For rules, `GS_NO_RULE` must be 0, `GS_ALTERNATE_DOWN` 1, `GS_SAME_SUIT_UP_DOWN` 4, `GS_ONE_ONLY` 8, `GS_DISABLE` 16 and `GS_RULE_CUSTOM` 21. The meanings also have to fit how the numbers are used. The Crazy Quilt comment says the fan pickup check is custom, which matches 21. Chinese Solitaire's tableau drop is a backwards, alternating build, which matches "alternate down". If any name turns out to differ from its number, I leave that spot alone and look at it separately, because the goal is to change no behaviour.

Some spots need extra care. `dRule.TableauSpaceRule = 0` in the non-Chinese branch is a space rule, not a pickup or drop rule. I'll replace it with `GS_NO_RULE` only if the space-rule field reads 0 the same way. The `GS_SPACE_*` names probably come from the same numbering, but that needs a look. In `CrazyQuiltCustomCheck`-style code, the range check `toWhere < 300 || toWhere >= 300 + Fans.NumGroups` and the index `toWhere - 300` have to change together, so the bounds keep matching. The separate `n >= 64` guard is a fan-count limit, not a place base, so it stays as it is.

An alternative would be to add local helpers, such as a tableau-index function, to hide the subtraction. But the rest of the file uses plain `GP_*` arithmetic, and adding helpers for only these games would make them inconsistent. Simple replacement keeps the code uniform and easy to review, one name against one number. I'll leave the comment saying tableau places are numbered from 200, since it still explains the index arithmetic. The "specail" typo is outside this task.

No other file needs to change, as long as all these constants are already defined and visible in this class. The existing `GP_FOUNDATION` references suggest the rest are too, but the compiler will confirm it. I should also look through these game blocks for leftover literal 200, 300 or 500 place bases, so the conversion doesn't stop halfway through a function.

Since behaviour must not change, a test should pin down the rule values and place bases each game uses. It could set up Monte Carlo, Crazy Quilt, Chinese Solitaire, its non-Chinese variant, and Osmosis, then check each `pRule` and `dRule` field against the expected numbers. A replay test for each game would also help: a Monte Carlo pairing of neighbouring cells, a Crazy Quilt fan-to-waste move, and a Chinese Solitaire tableau move. Each should give the same results as before, including rejecting a drop outside the fan range.